Several endpoints in this controller (SetEvrakYazdirildi, SetEBelgeFisNo, SetEBelgeFisNoIsDeleted and EvrakKaydetSp) store the result of AuthenticateUser in a local called `user` declared with `var`. The name suggests a user object, but the value is only a yes/no answer, which makes the checks that follow misleading to read. The wanted outcome is that each endpoint's result variable says plainly what it holds, with its type obvious at a glance. Behaviour, status codes and response messages must stay exactly as they are. This belongs with the wider naming cleanup going on across the controllers.

In each of the four endpoints the code awaits AuthenticateUser with the user name, licence number and company name. It puts the result in a `var user` local and then returns Unauthorized when `!user` holds. Because the negation compiles, the method must return a bool. Someone reading `user` would still expect an entity they could read properties from. Someone reviewing the check might wonder whether a null test was meant instead. The mismatch comes from the name alone. Nothing in the logic is wrong.

I will rename the local to `isAuthenticated` and declare it as `bool` explicitly rather than with `var`. With the explicit type the reader does not need to look up AuthenticateUser's signature to see what kind of value comes back. The `is` prefix also makes `if (!isAuthenticated)` read as a sentence. The same kind of renaming is being done elsewhere in the project, for example the generic `keyFieldValue` locals becoming `masterGuid` and `siraNo`, so this change keeps the controllers consistent.

The code suggests two other options. One is to drop the local and write `if (!await AuthenticateUser(...))` directly. That is shorter, but it hides an await inside a negation, and it removes a convenient place for a breakpoint. The other is to pull the whole authenticate-then-Unauthorized block into a shared helper. That looks tempting because the block repeats in every endpoint. However, the response text is not the same everywhere: three endpoints return "Geçersiz kullanıcı adı veya lisans numarası." and EvrakKaydetSp returns "Kullanıcı doğrulaması başarısız." A helper would have to take the message as a parameter or make the messages uniform, and that goes beyond a naming change. I am keeping this to a rename in place.

There are no behavioural edge cases to handle, because the condition and both branches stay identical. I must make sure the rename covers both the declaration and the negated check in each endpoint, and that no later code in these methods still refers to `user`. The compiler will catch any such reference. Other endpoints in the file probably follow the same pattern, so it is worth checking whether any of them still uses the old name.

For tests, the important thing is that nothing observable changes. When AuthenticateUser reports failure, each of these four actions should still return an Unauthorized result with its existing message text, with the two different messages kept as they are. When it reports success, execution should continue into the database work as before. A test per endpoint that checks the status and message on failure is enough to confirm the rename is purely cosmetic.